On the flipped crane's hook grab, the collision flag that blocks distance movement is a single boolean. When the grab touches two colliders and leaves one, the flag clears even though contact remains, so the hook can move while still touching something. The flag should stay set for as long as any contact persists.

Right now OnCollisionEnter2D sets ParentScript.GrabIsCollidingPreventDistanceMovement to true, and exiting any collider sets it back. It is one flag, not a count, as the doc comment on OnCollisionEnter2D admits. With two overlapping contacts, the first exit clears the flag while the second contact is still active, and distance movement is allowed again too early. Replacing the flag with a per-collider counter is one option, but counters can drift if an enter or exit event is missed. Instead I will set the flag to true again in OnCollisionStay2D, which Unity calls every physics step while contact lasts. That corrects the flag within a step after a stray clear. The cost is a brief window of one step where the flag is false.

I will place the assignment before the InputEnabled check so it applies whether or not input is on. The old doc comment describes the problem as current behaviour, so I will drop it. The non-flipped crane grab and the drone hook have the same stay handler and need the same line. A test should touch two colliders, exit one, and check that the flag is true again on the next physics step. A second check should exit both and confirm that the flag stays cleared.